The consolidated per-branch RVU report ends with a total row, but every figure in that row comes out at its default value. It should hold the sum of each figure across all branch rows: sale cost, Md cost, Ci cost, shortage cost, net sale and quantity. With empty totals the report is useless for reconciling branch figures.

Right now getRegistroTotal only creates a new RegistroRVUConsolidado_Sucursal and returns it. The caller appends it as the last row, so every numeric field in that row stays at its default. The comment above the call even says so. The fix is to fill each figure with a Sum over the registros passed in: SUC_Cto_Vta, SUC_Cto_Md, SUC_Cto_Ci, SUC_Cto_Falt, SUC_Vta_Neta and SUC_Cant. I'll also update the comment to describe the new behaviour. The timing matters. The total is built after the loop that sets SUC_Cto_Falt from the flete sums, so the shortage total already includes that adjustment. It is also built before the total row is added to resultado, so it never counts itself.

I'll use plain LINQ Sum per field instead of a single fold, because it reads clearly and the list is small. With an empty list every Sum gives zero, which is a reasonable total. A test should run the report on known data and check that the last row equals the per-field sum of the rows before it, including SUC_Cto_Falt.